The HUD power and water panel code is hard to read because several local variables are named for something other than what they hold. The value that adds up how much water the stoker boilers want, in litres per second, is named as if it were a recommended tank percentage. The battery totals are named as kilowatt-hours, but they actually sum charge permille and a full-charge permille of 1000 per battery. Rename these so each name matches its quantity and unit. The text shown on the HUD and the graph values must stay exactly as they are today.

In the HUD update method, the first loop over world.Entities counts WellPumpEntity instances and adds, for each StokerBoilerEntity, OutputKw × 30 / Definition.PowerOutputKw into a local named recommendedTankPct. A boiler running at full output therefore adds 30, which matches the comment that each pump supplies at most 30 L/s. The sum is a water demand in L/s: it goes into _waterGraph.Add next to waterMaxLps and is printed as the first number in "X / Y L/s". Nothing about it is a tank or a percentage. The second loop has the same problem. batteryKwh adds battery.ChargePermille, and batteryCapacityKwh adds 1000 per battery. The comment above that code already explains it in permille terms, so the names contradict both the comment and the math.

My plan is a rename only. recommendedTankPct becomes waterWantedLps, which fits next to waterMaxLps, and the two battery totals become batteryPermille and batteryFullPermille. I could instead convert the battery numbers to real kWh so the old names became true, but that would need per-battery capacity data, and the HUD only shows a percentage, so it gains nothing. I could also inline the boiler sum into the graph call, but the value is used twice, for the graph and the label, so a well-named local is the better choice.

Behaviour has to stay exactly the same. The battery segment still appears only when batteryFullPermille > 0, so there is still no division by zero when there are no batteries. The percentage is still integer math on longs, batteryPermille * 100 / batteryFullPermille, and it truncates the same way: 500 and 1000 still give 75%. The water label still formats waterWantedLps with "0", so boiler fractions round the same as before. The sun segment, the hand-cranked count and the capacity/demand figures are untouched. The renamed locals are all local to this method, so nothing outside it should break. It's still worth a quick search for the old names in other files or comments, in case any place copied the same misleading wording.

Tests should fix the visible output. A world with two batteries at 500 and 1000 permille should produce "batteries 75%", and a world with no batteries should have no battery segment. One boiler at half of its rated PowerOutputKw plus one pump should produce "15 / 30 L/s", and the water graph should receive (30, 15). If these passed before the rename, they should pass unchanged after it.